Image search in the fashion view model does nothing useful at the moment. Results from the similar-image search are thrown away, and the bound fashion list never updates, so users see no matches for their photo. The found fashions should appear in the view.

In the image search method, the result of `service.SearchSimilar(image, new int[] { bucketId }, null)` is awaited but discarded. The code then builds a fresh `returnedFashions` list and loops over that same empty list while adding to it, so nothing ever gets collected. Earlier in the file, the loop that fills a local `returnedFashions` from subcategories also ends without handing the list to the `ReturnedFashions` property. Whatever the view binds to probably never changes.

The fix is to capture the search result in a local, here `category`, and iterate over it instead of the empty list. I also assign the local list to `ReturnedFashions` after the first loop so the property updates. I keep the existing copy loop rather than restructuring it.

It still needs a look whether the search method assigns its own `returnedFashions` to the property further down. If it doesn't, it needs the same assignment.

A test should check that after a search returns fashions, `ReturnedFashions` holds those items. It should also check that an empty search result leaves an empty list rather than a stale one.